On the daily bonus, the first reward notice of a new day clears both reward flags even when today's reward has already been claimed. A player who claims the daily bonus and then triggers the day's first-enter check can get the notice again and claim twice on the same day. Today's claim should stay recorded, so that the bonus pays once per day.

Right now TodayIsFirstEnterGame compares the stored day under IsFirstEnterDayPrefsKey with today's DayOfYear. On a mismatch it stores today and always sets hasGot_NomalReward and hasGot_ADsReward to false. CheckRewardNotice calls it first, so the first notice check of a calendar day wipes both flags. The problem comes when a reward was already taken today before that first-enter marker was written, for example when the bonus canvas is claimed before any notice check runs. The flags are reset and the claim becomes available again. I also looked at changing the order of calls in CheckRewardNotice. The simpler fix is to guard the reset itself. The reward's own stored day, NowDayPrefsKey, tells whether today's reward is already taken, so I clear the flags only when that value differs from today. The default is -1, which also covers a fresh install. The method still returns true on the day's first enter, and the doc comment and the comment in CheckRewardNotice need updating to match.

A test should claim day 1 once, then run the day's first reward notice, and check that the claim does not pay again. After moving the stored day back, the bonus should still pay the next day's reward, and after missed days it should pay day 1.